The forge buildings that can be raised at the drafting table, such as the workbench and the grindstone, have no prefabs. Placing one cannot spawn anything visible or usable. Each one needs its sprite and an interaction area that covers its footprint, so the player can use it.

Right now the prefab setup goes through the shared `Prefab(path, build)` helper, which registers a GameObject under a Resources path and runs a builder on it. The lamp, for example, gets its `Light2D` and `Lamp` components that way. Nothing builds `Buildings/WorkbenchPrefab` or `Buildings/GrindstonePrefab`. So when the forge's building system tries to spawn one into the buildings root, it probably finds no prefab. The workbench is 2 by 1 and the grindstone is one tile, and each trigger should match its building's size.

Both stations are built the same way, so I'm writing one `StationPrefab(path, size)` on top of `Prefab` rather than two separate lambdas. It adds a `SpriteRenderer` whose sprite comes from "Sprites/" plus the path with "Prefab" removed, and then calls `Trigger(station, size)`. That is the same way the drafting table and shelves get their triggers. I'm not adding the stations' own behaviour components yet, because those arrive with their own work. There is an edge case: `Replace` strips every "Prefab" in the path, so I need to check that the sprite names line up. A test should place each station and then assert that it has a sprite and that its trigger size matches its footprint.